The car tests do not cover several misbehaviours we are fixing in the car controllers. Lifting a finger leaves the steering locked. A damaged car's lower engine power comes back after the contact ends, and a wrecked car keeps driving. Leaving any trigger, not just the relevant zone, ends follow-in or survival play. The "near standstill" reverse check compares the wrong speed units. The tests and their descriptions should state the intended behaviour exactly, so that these fixes are checked and stay fixed.

Right now `FixedUpdate` in `CarControllerTest` writes `engineTorque` on every physics step: 60 while following in, and `originalpower` otherwise once the rolling start is over. Because of that, the reduced torque a damage level sets lasts only until the next step. A wrecked car also keeps its power. On the input side, one touch sets `horizontalInput` to 1 or -1 by screen half, and nothing resets it, so the wheels stay turned after the finger lifts. The `speed` field is documented as holding mph from `Update` but metres per second from `FixedUpdate`. The survival controller's `OnTriggerExit` clears `inplay` for any collider. The controllers are being corrected, so the tests in this file have to say precisely what "correct" means.

For steering, the player-car test needs one frame with a touch in the `Ended` phase and then one frame with no touches. After that the front-left steer angle must be 0. For damage, I let the contact end after the hard hit and run one more frame. The front-left motor torque must stay at 1250 instead of going back to full power. That is the case the new `damageMode < 1` guard covers.

The rebel case is the subtle one. I put the rebel into both the `FollowIn` zone and a `gate` zone, then take it out of the gate only. The wheel torque must stay at 600, which is the follow-in value. Only leaving `FollowIn` brings it back to 6000. This guards against the catch-all exit handler. The part of the test that wrecks the rebel must end with 0 motor torque. Pressing "w" before the first frame is probably needed so that these torques show up at the wheels at all.

The reverse threshold depends on units. At 2 m/s, which is roughly 4.5 mph, a car holding "s" must not reverse. At rest it must. In the touch-button car test I set 2 m/s before pressing brake. Drag must stay at 0.05 and only rise to 0.5 once the velocity is zero. This keeps "near standstill" from being judged in metres per second, where 2 would count as slow. I also reword the comments to say "below 3 mph".

For survival, the clock test gets an extra `startrace` trigger that the car enters and then exits partway through. The trapped countdown must still go on as before, which shows that leaving an unrelated trigger does not end the game. In the survival-car test I move the start-trigger entry after `inplay` and then exit it. With the velocity at 25 m/s, the game must not be over and the green flag must be hidden. The fixed mph conversion in `CarControllerSurvivor` puts 25 m/s above 50 mph. The old check read raw metres per second and would not have hidden the flag.

Other test files change along with this. The Velrotia dust alpha is now computed from mph, 10 × 2.237 / 25. The ship-firing test gains a frame with no physics step, since firing moves into `Update`. Every comment above a test has to match what that test actually checks, including the "(not another trigger)" wording, so that the descriptions and the assertions say the same thing.